The shop code that handles purchase receipts and price labels is harder to read than it should be. When a purchase event arrives, the deserialized receipt is held in a variable with a vague name. The price-label lookup also calls ToString on values that are already strings, which adds noise to every branch. This is a readability cleanup, part of a wider tidy of unclear local names across the game's scripts. Behaviour must stay exactly the same: receipt signature and json extraction, price strings, and the "Buy" fallbacks must be unchanged.

In the purchase-event handler, the receipt string from purchaseEvent.Receipt goes through SwrveMiniJSON.Json.Deserialize. The result is stored in a local called obj. That local is then cast to System.Collections.IDictionary twice, once to read "signature" and once to read "json". The name obj says nothing about what the value is, and anyone reading this part of the purchase flow has to trace back to see that it is the parsed receipt. I'll rename it to receipt. That matches the property it comes from and makes the two dictionary lookups read naturally. Both uses change with it, and the casts and keys stay exactly as they are.

The price-label method switches on PurchaseType and returns a label for doubleMoney and premium1 through premium6. Each branch checks that the purchase object is non-null and that its localizedPriceString is non-null. It then returns localizedPriceString.ToString(), and otherwise "Buy". The default case also returns "Buy". The ToString call is redundant. Because its name marks it as the localized price string, localizedPriceString is probably already a string, and calling ToString on a string returns that same string. Dropping the call is the smallest change that makes the intent clear. I'll keep the nested ternaries and the null checks unchanged, because both guards are still needed: a missing product and a missing price string must both fall back to "Buy".

I also considered collapsing the seven branches into a lookup, or using null-conditional and null-coalescing operators. I'm leaving that out on purpose. It would change the structure, not just the naming, and it is harder to confirm as behaviour-preserving. The same goes for the receipt parsing: I could add a safer cast or a check for missing keys, but that would change what happens on a malformed receipt, and this task is purely cosmetic.

The edge cases to keep in mind are the null paths. A null purchase object and a null localizedPriceString must each still produce "Buy". Removing ToString does not change the non-null path. The null-check order stays the same, so the null paths are untouched. For the receipt, the rename cannot change what is read, as long as both references are updated together and nothing else in that scope was already called receipt. I still need to check that second point.

Other files in this sweep get the same kind of renames, such as starsToUnlock in the tier lock and haveToPriceRatio in the upgrades controller. None of them needs a change here. A test should pin down that each PurchaseType returns the localized price string when it is present. It should also check "Buy" for a missing product, a missing price string, and an unknown type. For the receipt, a test should check that a known JSON receipt still yields the same signature and json strings.